The hashing and common-key encryption helpers are hard to read and maintain. Their local variables carry opaque names such as Hbf, HSbfarr, Hchararr, HSchatto, Hstrt, Hincount, Hchr, Hretto, Hteso and HSrekato. These names say nothing about what each value holds: the input bytes, the hash, the output alphabet, the scheme number, the separator character, the round count or the derived key. Several redundant temporaries also exist only to be returned. I want the same methods to read clearly, with names that state their role. Every method must keep its exact output format and behaviour, so existing ciphertexts and hashes stay valid.

The SHA512 helpers take the UTF-8 bytes of the input and hash them. SHA512 returns the hash as lowercase hex with no dashes. SHA512_2048 and SHA512_1024 pass the hash, a fixed character table and a size to STRING.bytearrTO2powerN. The names Hbf, HSbfarr and Hchararr hide which value is the input and which is the hash. I will rename them to HSbyte, HShash and HSchararr, keeping the HS prefix the file already uses. The character tables and the 2048 and 1024 arguments stay exactly as they are, because any change there would alter every output.

In the first CommonKeyCryptography2 routine, the encrypt branch computes a number from DOUBLE.random0to1() and returns err if that number is not 0. It then calls No0, picks a separator with STRING.notHASstring, and appends the separator, the number and the separator again. The decrypt branch reads the last character as the separator, splits the rest, parses the second piece with INTEGER.strTOint, and runs No0 only when that value is 0. That value clearly selects the scheme, so HSmethod fits better than HSchatto. HSango, HSmethodtext and HSkugiri describe the other parts. The expression that yields HSmethod deserves its own look. This pass is rename-only, so I leave it untouched and do not change what it produces.

The second routine picks a value between 0 and 255 and runs STRING.strTOhash512 over the password HSround + 1001 times to get the key. It then calls STRING.EncryptString and appends the value as two hex digits, zero-padded. Decryption splits off the last two characters, parses them as hex, derives the key the same way and calls STRING.DecryptString. HSround, HSkey, HSango and HSroundhex say exactly this.

I will also drop temporaries that only fed a return, such as Hret, Hretto, HStextto and Hnum. I will inline the hex parse and the strTOint argument, since neither has side effects and evaluation order is unchanged. The while loop with its hex round-trip check, the <= bound in the hashing loops, the Substring offsets and the err returns all stay as written. One scoping point: HSkugiri is a char in the encrypt branch and a string in the decrypt branch, and HSango appears in both. C# accepts this because the if and else blocks are separate scopes, but I will confirm it compiles cleanly.

The AES helpers and list utilities in the companion file get the same treatment. Obscure names like hs, hs2 and d2 become key, randomBytes and encryptedBytes, and an unused captured exception message goes away. Because only identifiers and temporaries change in either file, no caller signatures move. Callers outside these classes still need a look to confirm nothing reaches into these locals, which they probably cannot do anyway.

Tests should lock in that behaviour has not moved. SHA512, SHA512_2048 and SHA512_1024 should return the same strings as before for a few fixed inputs, including an empty string and non-ASCII text. Each encryption routine should round-trip plaintext through encrypt and decrypt with the same password. Ciphertext produced before the rename should still decrypt afterwards. Tests should also check the output layout: the scheme number sits between two identical trailing separators, and the round count appears as exactly two hex digits at the end.